The code that fills the damage-type list boxes and totals a sword's damage is harder to read than it needs to be. The damage-type string is copied character by character into a new string before it is split, for no reason. The per-type damage values go into one array, which is then read and written through a second name for the same array. Readers have to stop and work out that nothing odd is going on. I want this simplified so the intent is obvious, with identical behaviour: the same list-box entries, the same error messages and the same damageTotal.

Right now the method takes newSword.damagetype and runs it through an Aggregate that appends each character to an accumulator. That just rebuilds the same string, and it is quadratic in length. The result is then split on '|'. Splitting damagetype directly does the same job, and that call is the only reason System.Linq is imported. Both can go. A null damagetype still throws, just at Split instead of inside Aggregate, so I move the existing comment about the parser always supplying a value next to the split.

In the damage section, dmgarr is declared together with k, and k is then assigned dmgarr. Every read and write goes through k. The existing comment admits the two are the same array. I keep one name, dmgarr, and use it everywhere k appears: the Convert.ToInt32 assignment, the zeroing in the FormatException/OverflowException handler, and the final sum.

I size the array from dmgindexs.Length rather than the literal 5, so its length is tied to the array it mirrors. The sum still indexes 0 through 4 explicitly. That is correct while dmgindexs has five entries, and strs must keep the same order. A loop or Sum() would be tidier, but Sum() needs the Linq import back, and I want this change to stay a pure cleanup.

Behaviour should stay the same:
- An empty or non-numeric box, or a value outside the int range, still shows the message naming the type through strs[i] and counts as zero.
- Entries never touched by the loop stay zero through default initialisation.
- Tokens that match no case still produce no list-box entry.

A test should check that:
- "DAM_EDGE | DAM_FIRE" still yields two trimmed entries.
- An unknown token is ignored.
- Numeric damage indexes sum into damageTotal as a string.
- A non-numeric or overflowing index contributes zero to the total.